The report sections in the patient file misbehave. Only the admission section with code 0 lets the doctor edit its text; every other section opens read-only, even though the edited text is read back after OK. Reloading the report list can show rows twice. When missing section rows are added to a report table other than DOC_REPORT, their DOC_NUM values can clash. Every section should be editable and the numbering should be correct.

When the missing section types are filled in, `DocMax` always comes from `CDB.GetMaxFieldNum(CN, "DOC_REPORT", "DOC_NUM")`. The method already holds `ReportTable`, which probably names the table actually being written to (DOC_REPORT or a summary table). For that other table, the new rows get numbers counted from the wrong maximum. They may repeat existing DOC_NUMs or leave odd gaps. I'll pass `ReportTable` so the count runs from that table's own maximum. The loading routine fills `DT_REPORT` through a fresh `SqlDataAdapter` and never empties it first. A second load, for example after adding rows or saving, appends the same rows again. So I'll clear it when it has rows.

For editing, the decision is made here: `ReportWordsEditable` is true only when `TableReport == "DOC_REPORT"` and `ReportCode == "0"`. FormDocReportUp sets `textBox1.ReadOnly` from it. I could widen that condition, but the callers read `textBox1` back after OK either way. The simpler fix is for FormDocReportUp to stop setting ReadOnly at all. I'll leave the condition here untouched and correct the comment so it no longer claims the other sections are read-only. Tests should check that a section other than 0 can be edited and saved, that reloading does not duplicate rows, and that new rows in a second report table continue from that table's own DOC_NUM maximum.